The main-counter check in the counter selection code still reads the opaque `dqp.gae` member. The filter's counter, converter and analog members are getting readable names, and this spot must follow so it keeps identifying and pre-selecting the main counter correctly.

Right now the code checks each counter against `mainWindow.MainDetail.dqp.gae`, by reference and after a null check. It does this in two places. In the first it decides whether the entry is the main counter and labels it in both boxes. In the second it walks `oldCounterComboBox.Items` and sets `SelectedIndex` for every match, so the last match wins. Elsewhere the main counter is the primary counter that `LoadMeasurementBindings` assigns, which now lands in `Filter.Counter1`. Other callers such as `ApplyMainCounterHeader` read `Filter.Counter1`. So this file should read `mainWindow.MainDetail.Filter.Counter1` too.

I keep the logic as it is: the same null guard, the same reference equality, the same last-match selection, and the same cast of the item `Tag` to `CITACDATA`. Only the member path changes. The other renamed members (`Counter2`, `Analog1`–`Analog4`, the converter names, `SelectedIndex5`) belong to other files. A test should show that when `Filter.Counter1` is null, nothing is marked as main and the old selection stays put. When it matches an item's tag, that item should be labelled and selected.